One test in the support tests sets a mismatched new password and confirmation on the mymda_UserPassWord entity, with the Confirm function's plugins turned off. It repeats by hand the open-record-and-fill steps that the SetPassword helper already does, because that helper has no way to prepare the entity first. The test should use the shared helper, so the password-setting steps live in one place and stay consistent across tests.

SetPassword builds the entity, opens the row for the given userID, fills NewPassword and ConfirmPassword, and returns the result. The plugin-free test cannot use it. It has to fetch Funcs["Confirm", true], clone it onto the entity and call DeactivatePlugins before anything runs. So it copies the whole body of the helper inline, with 2902002, "secret" and "other" as values.

I'll give SetPassword an optional fourth parameter, an Action<MDEntityClient> defaulting to null. It runs on the freshly built entity before MTable.Open, when set up is wanted. Existing callers pass nothing and behave as before. The inline test then shrinks to Assert.False on SetPassword with a lambda that deactivates the plugins. I could instead add a flag just for deactivating plugins, but a callback keeps the helper general. One thing needs a look: the old code called Execute on the original confirm object after deactivating plugins on the clone. I need to check that the helper's own call to Confirm runs against that same entity state, so the assertion still exercises the plugin-free path. The test should still pin down that a mismatched confirmation is rejected.